The WPF update-check code still relies on the old task types from Devart.AppCore.Parallel (AsyncFunc with its Invoker and AsyncState). That namespace is being dropped. The update check should keep working on the shared task type from Devart.Parallel, behaving as it does today.

Today the update check builds an AsyncFunc around the static CheckForUpdates worker and sets its Invoker to WpfSyncInvoke.Current. It puts the product info into AsyncState under ri_ProductInfo, then starts the task and returns it. The worker just returns false, meaning no update was found. The news service already moves to AsyncTask in the same pass. The reasons this file still imports Devart.AppCore.Parallel are AsyncFunc and WpfSyncInvoke, and WpfSyncInvoke now lives in Devart.AppCore.Wpf. So I switch to AsyncTask: SetSynchronizingObject replaces Invoker, Items replaces AsyncState, and the worker signature takes AsyncTask.

I map the calls one for one and don't redesign anything. The keyed state, the marshalling through the WPF invoker, and the false result all stay the same, so callers of the returned task and the ShowOptions path see no difference. Once this change is in, the using for Devart.AppCore.Parallel can go. What still needs a look is whether the declared return type and the ShowOptions parameter type already accept AsyncTask. A test should check three things: the task completes with false, the product info is readable from Items under the key, and completion is raised through WpfSyncInvoke.